The TakePhoto UI test checks only that a photo panel appears at the right size. It never checks that the captured image holds what the camera saw. I want the test to feed the camera a known picture and assert on the photo's actual pixels.

Right now the way to feed a picture to the app through `qr FILE.png` lives privately in LoadingTests.QrPicture. That helper renders a 200×200 QR code with ZXing, writes it as an RGBA PNG next to App.ContentDir using StbImageWriteSharp, and returns the path. The photo test needs the same file-writing step, but with arbitrary pixels instead of a QR code. So I'm moving the PNG writing into the shared Content class as Picture(name, width, height, rgba), with top row first. QrPicture then only encodes the QR code and hands the pixels over. Copying the writer code into UITests would duplicate it, and the QR-specific helper can't take raw pixels, so the shared helper is the better fit.

For the test, I use a 1×2 image with red on the top row and blue on the bottom. It gets stretched to the 720×1280 shot. Texture2D.GetPixels32 starts at the bottom-left, so index 0 should be blue and the last index should be red. That checks both the content and the vertical orientation. I'm assuming the upscale keeps the corner pixels pure, which still needs a look.